An alarm (despertador) that is tied to a relay (acionador) opens its door at the scheduled time even on weekdays it is not set for. The Segunda through Domingo flags are checked only after the relay has already been triggered, so a gate meant to open only on some days also opens on the others. The relay should be triggered only on weekdays the alarm is marked for. On any other day there should be no request to the device, no activation event, and no extra "RENNERIO ACIONAMENTO" passage. This matters because doors are opening when they should stay shut.

In the processing loop that handles due alarms, the block that triggers the relay is guarded only by `despertadorDTO.CodigoAcionador > 0`. After that try/catch, the loop works out `diasemanavalida` from `baseTimeEncomenda.DayOfWeek` and the DTO's weekday flags. That value probably gates what comes next, but it does nothing for the relay, which has already fired by then. So the weekday settings have no effect on door opening. That is the bug.

The smallest fix the code points to is to move the existing switch above the relay block and require both `diasemanavalida` and `CodigoAcionador > 0`. I could filter alarms by weekday where they are loaded instead, but that would need a look at the query and the other consumers. The computed flag already exists in this method, so computing it earlier keeps one source of truth. It also keeps whatever later logic used it working the same way.

This has a knock-on effect on the existing test. Its alarms never set any weekday flags. If those default to false, as they probably do for plain bools, the test passed only because the relay ignored the weekdays. Once the gate is in place, its two alarms would stop firing on every day. So the test now has to mark those alarms valid for all days. I'll handle that with a nullable `hoje`: it is null for the first two, so every flag compares unequal and becomes true. For the new third alarm it is set to `agora.DayOfWeek`, which turns off exactly today's flag and leaves the rest on.

For the new case I want a relay that would definitely succeed if it fired, so a skip can't be mistaken for a failure. I point the third alarm at the same listening terminal as the first. Each alarm now uses relay `1 + i`, so the third one would send `door=3`. The test can then check that no captured request contains `door=3` and that no event has `NumeroLeitora` equal to the third alarm's code. The first alarm keeps its "ACIONADO COM SUCESSO" check and `door=1`. The second, on a free port, still expects "FALHA AO ACIONAR". I also tighten the passage check from "contains" to "single" for "RENNERIO ACIONAMENTO", so a skipped alarm that still wrote a passage would show up as a second entry.

There are edge cases. The test already waits while the current second is above 45 so the alarm minute doesn't roll over. It does not guard against midnight, though. If `agora` and the `baseTimeEncomenda` used by the processor fall on different days, the third alarm's disabled day would be the wrong one. That is probably rare, but it's worth keeping in mind if the test ever flakes late at night. The default branch of the switch leaves the flag false, which is fine because every `DayOfWeek` value is covered.

So the test pins down four things. A relay whose alarm is disabled for today receives no request. No event is written for it. Alarms enabled for today still fire, and the failure case is still reported. Exactly one activation passage results.